The client no longer builds: the call that applies the welcome sheet after connecting uses an argument name the sheet code does not accept. Callers entering with an existing character should also be able to call EnterAsync without a create request.

In EnterAsync, once the welcome arrives, the code calls ServerSheet.Apply(welcome.Sheet, fresh: true). Apply's parameter is called initial, not fresh, so that named argument does not resolve and compilation stops there. The fix is to pass initial: true. I am keeping the name in Apply as it is, because "initial" fits its meaning of a first full load better, and other callers probably already use it. I am also giving initial a default of false, so ordinary update paths can call Apply(data) without spelling out the flag.

EnterAsync's create parameter gets a default of null. Then a plain reconnect with an existing character needs no argument at all. I still need to check that the hello-building code handles a null create and does not dereference it. In TestPlayers, ClassId.Knight becomes ClassId.Warrior, probably because Knight is no longer in the enum. A test should cover two things: EnterAsync() with no argument still reaches the welcome, and the welcome sheet is applied as an initial load.